The CM700d sensor plugin no longer builds against the shared communication-settings view model and the sensor API. The enum member names it uses for baud rate, data bits and stop bits are out of date. Its user-calibration query also passes ref arguments where the API now uses out parameters. The plugin needs to compile again, keeping the same defaults: 9600 baud, 8 data bits, no parity, 1 stop bit, no handshake.

The default communication settings for the CM700d fill an InstrumentCommunicationSettingsOptionLegacyAViewModel using Baudrate.Bd9600, DataBits.DataBit8 and StopBits.StopBits1. Parity.None and Handshake.None are also set, and they do not need to change. The sibling CM2600d and CM2500c factories are moving to the common names Baud9600, Eight, One and Two, so the CM700d should move to them too. I keep the meaning exactly the same: 9600 baud, 8 data bits, one stop bit. I am not adding a compatibility alias on the enums, because every plugin is switching to the new names and an alias would only hide the drift.

In the user-calibration check, canNext and measMode are initialised and then passed by ref to sensor.GetUserCalibrationEnable. They now need to be passed as out arguments. With out, the method must assign both, so the initial values Off and Reflectance are no longer read. I will still keep the declarations in place, because the return value compares canNext with On. It is probably worth a look to see whether any other sensor factory calls this method and needs the same fix. A test should check the resulting default settings values, and that the check returns true only when the sensor reports On.